Project authors have no single place to edit the project's accounts (password and level per row) together with the automatic logout setting. They need one document window for this, and it should refuse a password that is used twice. The build's password check must keep working unchanged.

The compiler's password check reads the logout settings from `PassWordManager` through its `LogOutStructural` property into a local typed as `LogOutControlStruct`. It checks the logout target only when `IsJumpPage` is on. Page 0 is never looked up, so it passes without a screen. The new editor window hands `_manager.LogOutStructural` straight to a `FieldEditorPanel` and uses `PassWordStructural` for the account rows. I am renaming the logout type to `LogOutStructural` so it matches the other `*Structural` data types and the property that exposes it.

I could keep the old name as an alias, but that would leave two names for one type, so I rename it outright. In this check, only the local's declared type changes; the `IsJumpPage` condition and the page-0 handling stay as they are. Every other use of `LogOutControlStruct` still needs a look and has to move to the new name. Any saved project data that records the type name probably needs a look too.

A test should pin down that the check behaves as before in three cases: jumping off, jumping on with page 0, and jumping on with a real page. It should also cover the editor. Editing the logout panel should mark the project unsaved. A duplicate password should be refused, and a level outside 0 to 9 should be refused.